The waypoint view's nested helper classes have numbered names: SimpleButton__1 through SimpleButton__6 and UITask__1. A reader has to open each class body to learn what it does, whether it runs a POI operation, opens a URL, dials a phone number, or handles the camera, gallery, image deletion or thumbnail loading. This makes the view hard to follow and easy to break. Each of these classes should have a name that says what it is for. Behaviour must stay exactly the same: same constructors, same fields, same actions, same buttons created in the same order.

Right now WaypointView defines seven nested public classes whose names carry no meaning. SimpleButton__1 holds a PoiOperation and calls execute on the view's mPoi. SimpleButton__2 keeps a url and hands it to the midlet's platformRequest. SimpleButton__3 keeps a phone string. SimpleButton__4, __5 and __6 each hold a back-reference to the view, and they are the objects returned by createCameraButton, createGalleryButton and createDeleteButton. SimpleButton__6's action ends by calling getAndShowThumbnail with an empty filename, which clears the image. UITask__1 stores filename, formWidth and the view, and it is the task handed to Executor.exec when a thumbnail has to be loaded. A comment in showImage even refers to UITask__1 by name, so the bad name has already leaked into the documentation.

The fix is to name each class after what it does: PoiOperationButton, UrlButton, PhoneButton, CameraButton, GalleryButton, DeleteImageButton and LoadThumbnailTask. I could instead turn some of these into lambdas or fold them into one parameterised button class. But the classes hold different state, and some keep two constructor overloads that chain to different base constructors. Merging them would change structure and risk changing behaviour. A plain rename keeps every constructor signature, field and override the same. The This_xx_WaypointView_0 field and the p0/p1 parameter names are also unclear, but I'll leave them alone so this change stays a rename of types only.

Every construction site inside the file has to follow the new names. That covers the loop over getPoiOperations, the URL button with its "WWW" label for URLs of 30 characters or more, the phone button, the three create*Button factories, and the Executor.exec call. The comment in showImage that names UITask__1 should also say LoadThumbnailTask, so it doesn't point at a class that no longer exists.

These classes are public nested types, so code elsewhere in the project could in principle name them, for example WaypointView.SimpleButton__4 in a subclass that overrides createCameraButton. I believe nothing outside refers to them, but I still need to search the project for each old name before I'm sure. Anything found there would have to be renamed as well. Reflection or name-based lookups would also break silently, so that search should include string literals.

There are no edge cases in behaviour here. The conditions that decide which buttons appear, such as the url and phone checks for null or empty and the 30-character label cutoff, stay exactly as they are. The overload sets stay exactly as they are too, so overload resolution at each call site doesn't change.

For testing, a build that succeeds is the main check that no reference was missed. Beyond that, a test should confirm that createCameraButton, createGalleryButton and createDeleteButton still return buttons with the same labels. It should also confirm that triggering the delete button still calls getAndShowThumbnail with an empty filename and mFormWidth, and that a POI with operations, a url and a phone still produces one button for each, with the same labels as before.